Craft_ScrollController's flick-inertia fields have misleading names. `scrollVelociry` is misspelled, and it is not a velocity: it holds the position where the press began. `inertialThreshold` is not a threshold either: it is the time spent dragging. Anyone reading the release check has to work out what these values really are. The names should say what the values hold, with no change to how scrolling behaves.

In Craft_ScrollController, the press branch stores eventPos in `scrollVelociry` and resets `inertialThreshold` to zero. Each Moved frame adds Time.deltaTime to `inertialThreshold`. On Ended, the controller subtracts prevInputPosition from `scrollVelociry`. If the scroll has started, the difference is over 10 pixels, and the accumulated time is under 0.2, it turns on inertial scrolling with that difference's y component. So one field is the flick's start position and the other is the drag duration, and neither name says that. I'll rename them to `flickStartPos` and `dragTime`. Both are private, so every use is inside this class: the declarations, the press assignment, the reset, the per-frame accumulation and the release check. I'll also check whether the rest of the file reads them.

I'm keeping this a pure rename. It is tempting to compute a real velocity, but that would change behaviour. The 10-pixel and 0.2 s limits stay as they are. Album_ScrollController has the same pair of fields and uses a 0.15 s limit, so I'll rename it the same way to keep the two controllers readable side by side. Verification is a clean compile, and checking that a quick flick still coasts while a slow drag does not.